In the line-chart color display window, every paint of the first list column header makes a fresh header checkbox, sets it checked, adds it to the list, and wires another click handler. Checkboxes pile up and unchecking the header does not stick. Repaints should keep one header checkbox whose state survives.

ListView_Display_DrawColumnHeader in LineChartColorDisplayForm builds a new CheckBox with Checked = true whenever column 0 is painted. It adds that box to ListView_Display.Controls and attaches ListView_Header_CheckBox_AllCheck to its Click. Header paints happen often, so the controls multiply, the handlers pile up, and any uncheck is hidden by a fresh checked box on the next paint. I will keep the checkbox in a field and create it only on the first paint. Adding it to the controls and wiring Click happen only then too. Later paints just re-size, re-place, show and bring the same box to front. Moving the creation to the constructor would not fit, because the size depends on the header bounds the paint event gives.

The test in this file invokes the draw handler twice through UI.Call, with a hand-built DrawListViewColumnHeaderEventArgs on column 0. In between it unchecks the box. It then asserts that exactly one CheckBox sits in lines.Controls and that it is still unchecked.